Two gameplay bugs need fixing. First, the ground texture looks distorted whenever it is rotated, because its texture coordinates are not truly rotated: lengths and right angles are not preserved. Second, the pig's glide never ends. Once the glide power-up is picked up, the pig keeps falling slowly forever, although the glide is meant to be temporary. The glide should stop when its time runs out, so that normal falling speed returns. Regression tests should cover both fixes.

In the level code, rotateUV computes x as cos·u + sin·v, which is fine. But y is computed as sin·u + sin·v, which is not a rotation at all. It uses sin twice and has the wrong sign, so the unit vectors get skewed and scaled and the texture smears. The fix is to use −sin·u + cos·v, which pairs correctly with the existing x row and gives a proper rotation matrix. For the pig, glideTime is presumably set when gliding starts, but Update never counts it down or clears glideOn. I plan to decrement it by the elapsed seconds and switch glideOn off once it is at or below zero. This follows the countdown pattern magnetTime already uses just below. The comparison is <= 0, so a timer that lands exactly on zero also ends the glide.

For tests, rotateUV is private, so the test calls it by reflection through GameFixture.Call. It sets textureRotation to 0.5 temporarily and restores it afterwards. It checks that the rotated UnitY still has length 1 and is orthogonal to the rotated UnitX, to 4 decimals. The old formula fails on both counts at that angle. For the glide, the test sets glideTime to 0.01 and runs one step, which should exhaust the timer. It then zeroes the vertical velocity, runs another step, and expects the full −33 fall instead of the gliding −33·0.4. This probably relies on a step being at least 0.01 seconds, which is worth confirming.